The method in GameSettingManager that builds the settings panel stores the instantiated GameSettingPanelScript in a variable called `summary`. That name looks copied from a summary-screen helper and misleads anyone reading the code. It should be named for what it holds, a panel, and the panel's behaviour must stay exactly the same.

Right now the method works out a prefab path from the has-flags and orientation and loads it with Resources.Load. It instantiates the prefab, takes its GameSettingPanelScript, parents it under renderCanvas, and then resets localScale to Vector3.one and localPosition to Vector3.zero. The comment explains why that reset has to come after SetParent. Last, it calls Show with the URLs, callbacks and isPurchased. Every one of these steps goes through a local named `summary`, which is probably a leftover from copying some summary-screen code. DailyBonusManager has the same misnomer when it builds its DailyBonusMainScript, so I am renaming the local to `panel` in both places to keep them consistent.

This is purely a local rename. There is no field or public API involved, so nothing outside the method body needs to change. I keep the order of the calls as it is, especially scale and position after SetParent, and I leave the existing comment in place. I considered leaving the name alone, but it costs nothing to fix and it is read every time someone touches this code. No new test is needed. A check that the panel ends up under renderCanvas with unit scale and zero position would still cover the method.